The selection panel code, like other scripts in the project, carries redundant casts around prefab loading that clutter the code and draw IDE warnings. It should read cleanly, with wings and lock icons still spawning and positioned exactly as they do today.

In the selection panel, both the wings loop (run `userPet.wings` times) and the lock image call `Instantiate` on `Resources.Load(path, typeof(GameObject))` wrapped in an inner `(GameObject)` cast. `Instantiate` takes a plain `Object`, so that inner cast does nothing. The outer `(GameObject)` cast on the result is still required, because `Instantiate` returns `Object`. I drop only the inner cast. Parenting to `petContainer`, local positions and the `FindChild` guards stay as they are. I could switch to a generic load overload, but keeping the typeof form is the smallest edit and matches how the same spawn pattern is being trimmed in the game controller.

Behaviour is unchanged. A missing resource still gives null, and `Instantiate` still fails on it the same way, since casting null never threw. The rest of the cleanup follows the same spirit in other scripts: generic `GetComponent` and `AddComponent`, and needless `default(float)` initializers. Verification is a clean compile, plus checking that the selection screen still shows the right number of wings and the lock where expected.